The progress columns in our extended DataGridView stop animating and misbehave once any column is removed from the grid. For example, removing a plain column and then adding a progress column leaves the progress bar frozen, or worse. The animation also currently repaints the grid from a background thread, which Windows Forms does not support. I want the progress animation to keep working after columns come and go. Redraws should happen on the grid's own thread, and the animation should only run while progress columns exist. The monitor's grids add and remove columns at runtime, so this matters.

Right now the grid owns a System.Threading.Timer that is created stopped, with a due time and period of -1. When the first progress column is added, Change(500, 500) starts it. Its FrameUpdater callback runs on a thread-pool thread. After the isLocked check it calls InvalidateColumn for every recorded progress column index below Columns.Count, so the control is touched off its owning thread. OnColumnRemoved calls frameUpdateTimer.Dispose() before doing anything else, whichever column is being removed. After that, the animation can never resume. The next progress column's call to Change lands on a disposed timer, which throws. The recorded indexes are also never shifted when an earlier column goes away, so they drift onto the wrong columns. The only guard is the skip for indexes at or past Columns.Count.

I could keep the threading timer and marshal each tick through BeginInvoke. That needs a created handle and adds races with disposal. A System.Windows.Forms.Timer with a 500 ms interval ticks on the thread that pumps the grid's messages, so FrameUpdater becomes an ordinary Tick handler. Start and Stop replace Change. The timer is created stopped, as before. It starts when the progress list goes from empty to one entry and stops when the last progress column is removed, so an idle grid does not tick. Disposal moves into an override of Dispose(bool), so the timer lives as long as the control rather than dying on the first column removal.

OnColumnRemoved also has to shift every recorded index greater than the removed one down by one. That applies whether or not the removed column was a progress column, so the list keeps pointing at the right columns. The skip for out-of-range indexes in FrameUpdater can stay as a safety net, and its comment should say that indexes now follow removals. I'll keep the existing lock around the list for now, even though the ticks are now on the UI thread.

The test should build a form with the grid, add a plain column and remove it, then add a ProgressColumn. It should show the form and pump Application.DoEvents for about 1.5 seconds. It then asserts that Frame has advanced at least twice, and that every Invalidated event fired on the test thread. Under Mono, WinForms needs an X display, so the fixture should use DISPLAY or start Xvfb itself.